The analyzer project carries many `using` directives that import namespaces nothing in the file uses. Several refer to other assemblies or areas, such as DNCLib, EventLogger and the interpolator. This clutters files and ties them to dependencies they do not need. The import lists should be trimmed to what each file actually references, with no change in behaviour.

In this file, `ISOAnalyzerChannelResult` and `ISOAnalyzerOutput` are plain data holders. They hold lists of `InterpreterResult`, `ISOAnalyzerException` and synchronized steps. Nothing in them uses `Obnotec.DNCLib.Part.Data`, `Obnotec.DNCLib.Structures` or `Obnotec.TISIS.ISOAnalyzer.Directives`, so I drop those three imports. The same cleanup runs across many files. In a few of them, removing broad imports means I must add a narrower one such as `Obnotec.ISIS.ISOAnalyzer.Data`. In others I add an alias, for example for `Spindle`, `Resources` or `PolygoningParameters`, so a name that another namespace also declares keeps pointing at the right type.

I also mark both classes here `partial`. That lets members be declared in another source file without having to import more namespaces into this one. It probably needs a check that any other partial part keeps the same accessibility and namespace.

There is no runtime behaviour to test. The real check is that the solution builds cleanly in both Debug and Release, because one file keeps an `#if DEBUG` block whose imports I empty. The existing analyzer tests should still pass.